Each level test class defines its own small helpers for making a positioned test object and a bare marker transform at (x, y). Level 3, 4 and 5 each have private O and T helpers, and the Level 7 tests go through their own builder's At. The copies are near-identical, drift apart, and make the tests read differently from level to level. I want one shared way to create a positioned object or marker that every level test uses. The tests should set up the same scenes and assert the same things as they do today.

Right now Level3Tests, Level4Tests and Level5Tests each declare the same three private statics. O(name, x, y, types) forwards to Play.Obj with a Vector3 at z 0. O(name, types) forwards to Play.Obj without a position. T(x, y) builds a "mark" object and returns its transform. The Level 7 tests get the same effect through Lb.At, which passes transforms like pos_uong_thuoc, trans_binh_done_1, trans_do, trans_back and trans_nap_move into the components under test. These are all the same helper written several times over, and the Level 7 one sits on a level-specific builder even though nothing about it is specific to Level 7.

I'll put the positioned object builder and the marker builder on Play, next to Obj, which the test files already share. Each file then calls them directly. The files that already have `using static Play` can write Obj(name, x, y, …) and At(x, y) bare, which reads almost as tersely as O and T did. I could have left the helpers in each file and only made them identical, but that keeps the duplication that causes the drift. Moving them onto Lb would tie the Level 3–5 tests to Level 7's builder. Play is the common ground.

The name At clashes with something already there. Level3Tests and Level4Tests each have a static At(CurHelp h, int s, int i) that reads a hint mark's position. Its overload set differs from At(float, float), so it would probably still compile. But a reader would see two unrelated meanings of At in one file. I'll rename the hint reader to HintAt and update its call sites. In Level7Tests I'll write Play.At qualified rather than bare. That keeps it clear that the call no longer goes through Lb, and it avoids any ambiguity with an At that Lb may still expose. Whether Lb.At has other callers, or can be deleted, still needs a look across the remaining level tests.

The behaviour has to match exactly. The old O passed new Vector3(x, y, 0), so the shared positioned Obj must also put z at 0 and add the same component types. The shared At must create a fresh object each call, like T did with "mark". That matters because one caller hands the same marker to two fields on purpose. In Level 7, potion goes to both trans_coc and trans_coc_complete. Other callers rely on getting distinct markers, as with trans_do and trans_back on the ice button. Markers built with float coordinates such as (1.5f, 2) and (1, -2.5f) must keep those values and not be rounded. Level 5's Ts(y) becomes At(-1, y) and At(1, y) with the same coordinates as before.

Beyond the three test classes, the other level test files probably carry the same O/T copies and should move to the shared helpers in the same pass. Otherwise the duplication only shrinks and does not go away. Level 4's Sr and An, and Level 5's Sr, Ans and Img, wrap O today. They only need to call Obj instead; their signatures can stay.

This is a test-only refactor, so the existing facts are the check. The Level 3 smoothie test, the Level 4 instrument test and the Level 5 id-card test should still pass unchanged. The Level 7 early and late scenes should still pass, with the cup, bottle, ice and lid reaching their target marks. If the shared At differed from T in position or in giving a fresh object, these tests would be the first to show it. No new assertion is needed beyond them still passing.